Inserting a row into `TEMP_RDLC_CP_TOTAL_OFFICE_FEE_PAYMENTS` does not work today. The generated INSERT statement is malformed:

- The column names come out wrapped in curly braces and run together.
- The record key, office and service-bureau columns are never written.
- The VALUES part carries only the bank value and ends in a stray comma.

The Add method should produce a valid statement. Every column of the record should be listed, each with its matching value, so that fee-payment rows can be saved for the reports that read this temp table.

The `Add` method builds its column list by appending tokens such as `{EFIN}`, `{BANK}` and `{PROCSTAT}`. Nothing ever turns these into real identifiers, so the statement reads `({EFIN}{BANK}...`, which is not valid SQL. The list also starts at EFIN and leaves out `TEMP_RDLC_CP_TOTAL_OFFICE_FEE_PAYMENTSID`, `OFFICEID` and `SERVICE_BUREAUID`. The VALUES clause gets only `Bank`, followed by `", "` and then the closing parenthesis. So the two lists never match in count, and the statement ends in a dangling comma.

I'll keep the existing StringBuilder style instead of switching this one table to another approach, because the sibling temp-table classes are being fixed the same way. I'll add the three missing columns at the front. Once the column tokens are all appended, and before `") VALUES ("`, I'll rewrite them with `Replace("}{", "], [")`, then `{` to `[` and `}` to `]`. Doing the replace at that point means the later values can never be touched by it.

Then I'll append one quoted value per column, in the same order as the column list:
- The ID, office ID and service-bureau ID.
- EFIN, Bank and PrimarySSN.
- The three fee amounts.
- ProcessStatus.

After the last value I'll drop the trailing `", "` with `sb.Length -= 2`. The middle column tokens probably already include `PRIMARY_SSN` and `TAX_PREP_FEE`, but I need to confirm the order against the value order.

String fields get their single quotes doubled, and null strings become empty strings rather than NULL. The fee values rely on `ToString()`, so the current culture's decimal separator still needs a look.

A test should check several things about the finished query string:
- The bracketed column names.
- That the number of columns equals the number of values.
- That there is no trailing comma.
- That an apostrophe in EFIN or ProcessStatus comes out doubled.